Negative values in the E751, E752 and E753 fields of a DDD record are reported as errors against field E760, not against the field that is actually wrong. Users see the error on the wrong property and can't tell which value to fix. Each error should point to its own field.

In the V006 DDD validation, each nullable numeric field is checked with the same pattern: if the value is below zero and not null, a property error with the `_positive` message and `ErrorType.Error` is added. The checks for E751, E752 and E753 pass "E760" as the property name. That looks like a copy-paste from the E760 check just above them. So a negative E751, E752 or E753 ends up tagged as E760, and a single E760 entry may hide several distinct problems. Neighbouring checks such as E763 already use their own names, which confirms the intended convention.

The fix is to pass each field's own code to `AddPropertyError`. The conditions and message stay as they are. Tests should set each of E751, E752 and E753 negative in turn and assert that the error lands on that property and not on E760. They should also cover null and zero producing no error. It's probably worth scanning the rest of the file for other mismatched names.